The Android device helpers that query screen size and memory info call into Java and get back Java objects that are never released. Their JNI local references stay alive until garbage collection. These references should be freed as soon as the values are read, so repeated calls don't pile up references.

At present, the screen size helper opens a `ru.zenmenix.DeviceTools` class in a `using` block. It calls `getScreenSize`, gets back an `AndroidJavaObject`, and reads `x` and `y` from it. The code even notes that this object is not disposed, so its local reference lingers until GC. The memory info helper does the same: it reads `maxSize` and `memoryClass` from a returned object it never releases. Only the outer class is disposed. If these helpers are called often, for example every frame or in a loop, the undisposed local references can build up and may overflow the JNI local reference table.

I'll call `Dispose()` on each returned object right after its fields are read, inside the existing `using` block, and drop the outdated comment. Wrapping the objects in their own `using` would also work and would cover exceptions thrown by `Get`. An explicit call keeps the change minimal, though it leaves the reference unreleased if a read throws. A null return from the Java call would already fail at the first `Get`, so that behaviour stays the same. Other helpers in the file that return Java objects still need a look for the same pattern. A test on a device should call both helpers many times in a row and confirm that the values are unchanged and that no reference-table growth or crash occurs.